The combat zones of a tutorial level cannot teach anything yet. While a player's tutorial is still running, a zone should be able to carry one lesson, such as the combo attack, and start it once one of its enemies is hurt. Zones without a lesson, and players who have finished the tutorial, should see no change. The zone should still count as cleared only when everything it brought out is dead.

Today SpawnerOnTag triggers once and calls SpawnWave, which stores in `spawned` whatever the spawn call returned. The clear check then reads a Health straight off each entry. Nothing ties a zone to a guide phase. I am adding a `guidePhase` field, defaulting to none. When the zone triggers with a phase set and `isGuideFinished()` false, it attaches a GuideInNormalBattleLevel, initialised with the zone and the phase, which watches for the first hurt enemy. Putting the lesson on the zone, not in a separate scripted tutorial scene, lets ordinary level zones drive it. The guide check keeps finished players on a plain zone.

To watch the monsters, the helper needs stable handles. For monster spawns I store the spawn point object instead of the returned object. Its SpawnObject knows the monster, probably even one that appears later. The boss entry stays as the returned object. The clear check must therefore resolve health through `SpawnObject.SpawnedHealth` and fall back to a plain Health. That property and the new component both still have to be written.

Tests should show three things. A lesson zone in a forest level starts the ComboAttack phase on the first hit and only while the guide is unfinished. A plain zone starts nothing. The zone stays uncleared while any spawned monster or the boss lives.